When activity records are synchronized per attempt, a very fast server callback can run before the records have been marked as in flight. The callback then finds nothing to remove, and those records stay stuck in the processing list. Records should always be cleared once their request completes or fails.

Right now the loop over distincRecordsByAttempt calls activityRecordRestStore.CreateActivityRecords first, passing RecordsSuccessfullySynchronized and RemoveActivityRecordsFromProcessingListInErrorCase as callbacks. Only after that call returns does it run AddRecordsToProcessingRecords. The existing comment already admits the gap: the async call returns first, so a callback that fires quickly can try to remove records that were never added. They are then added afterward and stay in the processing list, probably blocking or skewing later syncs.

The fix is to swap the order. I mark the records with AddRecordsToProcessingRecords and then start the request, and I update the comment to match. I prefer this to making the callbacks tolerate missing entries, because records added afterward would still leak. I should check whether an exception thrown synchronously by CreateActivityRecords would now leave the records marked. A test should use a rest store that invokes the success callback, and separately the error callback, before returning, and then assert that the processing list ends up empty.